In the quick sale module, the Z report code stores the result of the fiscal register's ReportZ call in a variable named resultX. That name suggests an X report and makes the success branch, the ZNo construction and the error branch misleading to read and easy to confuse with X-report handling. Give it a name that matches what it holds, with no change in behaviour.

The Z report block shows a wait message, calls AppServices.TaxPOSService.ReportZ() and keeps the outcome in resultX. On Successful it sets result to true and builds ZNo. That is "Z", then the branch code (left out when EntegrasyonSubeKodu is 0), then the terminal id, a hyphen and the register's ZNo. On failure it shows ErrorMesssage, or Resources.Message_IslemBasarisiz when that message is null or empty. The logic is right; only the name is wrong, and it is probably carried over from the X report path. I will rename it to resultZ everywhere it appears: the Successful check, the ZNo concatenation and all three ErrorMesssage reads. The ErrorMesssage property keeps its odd triple-s spelling, because it belongs to the service's result type and renaming it would touch other code.

This is a local rename, so nothing outside the method has to change. The same cleanup also gives clearer names to unclear locals like rowOb and inde elsewhere in the module. There is no new behaviour to test. A check should confirm that ZNo still comes out as "Z123-45" for branch 12, terminal 3 and register Z 45, and as "Z3-45" when the branch code is 0. It should also confirm that both error-message paths still show the right text.